When a user edits a chamber size in the choice dialogs and types something that is not a valid number into one field, the stored value for that field is silently lost. For example, a rectangle stored as 300 by 400 mm, edited with width "12.5" and length "450", ends up with its width reset to the default. Only the field that parses should change; any field whose text does not parse should keep its earlier value. This matters because a single typo currently wipes real data without any warning. The behaviour should be the same for the rectangular, circular, custom-area and extended shapes, in both dialogs.

In UpdateXmlObject, each of the four shape cases looks up the PropertyInfo for m_choice on the choice object, builds a brand-new Rectangular_struct_mm, Circular_struct_mm, Custom_area_struct_sqm or Extended_struct_mm, and fills in only the fields whose text passes TryParse. The new object then replaces whatever was stored. So a field whose text fails to parse ends up at the type's default instead of its old value, which is exactly what the doc comment says today. The other dialog has the same pattern in its switch on cmbChoice.Text.

The fix is to start from what is already stored. I already have the PropertyInfo in hand (prop3 to prop6 here, p to p3 in the other dialog), so I read it with GetValue, cast it to the shape type, and fall back to a new instance with ?? when the property is null. The rest of each case stays as it is. Parsed fields overwrite, and unparsed fields keep their old values. These types are used with ??, so they must be reference types despite the "_struct" names. That means the stored instance is mutated in place and probably written back to the same property afterwards. I would rather do this than add per-field "keep old value" branches. It keeps the TryParse blocks untouched and covers every field of every shape at once.

There are a few edge cases. When nothing is stored yet, behaviour is unchanged, because the new object still starts at defaults. Switching shape reuses any value already stored under the newly chosen property, which seems right. Option names outside the four cases still write nothing and keep the earlier choice. The cast would only fail if the property type differed from the shape type, and it should not.

I also need to update the summary on UpdateXmlObject and the comment in the other dialog so they no longer say fields fall back to defaults. The "leaves the width unset" remark there becomes "unchanged". A test should store a Rectangular of 300 by 400, set txt1 to "12.5" and txt2 to "450", and call UpdateXmlObject. It should then assert that the width is still 300 and the length is now 450.